The Slot29 win popup no longer compiles against the current JALNEDOR framework. It refers to the old mixed-case win tier names, which the shared WinType enum no longer has. It needs to build again while keeping its tier-based body scaling: 1.1 by default, 1.2 for mega, 1.3 for epic.

The popup picks a final body scale from m_WinType in two places. One is the normal opening animation. The other is OnClickSkip, which kills m_PopupScaleTween and snaps to the same value. Both compare against WinType.MegaWin and WinType.EpicWin. The framework's WinType now spells its members in upper case: BIGWIN, MEGAWIN and the oddly spelled EPIKWIN. So the old names don't resolve. The machine class that opens this popup also now assigns those same constants, so the popup has to match it exactly or the tiers won't line up.

The fix is to rename the members, not to map between enums or add a local copy. A local copy would let the popup and the machine drift apart. I also need the JALNEDOR namespace imported so WinType resolves from there. Other slots are qualifying Popup and SFXAudioClipInfo explicitly for the same reason. The scale values and the two-branch structure stay as they are. A check should confirm that MEGAWIN gives 1.2, EPIKWIN gives 1.3, and any other tier gives 1.1, both after the tween finishes and after a skip.